The device reader libraries (the DMC 2000, DMC 3000 and EPD readers and the client) refer to shared error codes by their own names. Examples are InvalidCommand, LowBattery, OPERATION_FAILED and UnsupportedDevice. The shared error-code enum only knows its own names, so that code cannot be built against it. Some conditions the devices report have no code at all, such as a bad serial number, a required passphrase, lost memory or an alarm state. There is also no named code for "no error". I want the shared enum to accept these names and to cover these conditions, without changing any existing code's numeric value.

The enum currently ends at DeviceNotSupported = 0x110. It already holds the general codes: UnknownCmd, ParamOutOfRange, InvalidOp, FunctionFail, IncompleteCommand, ParseError, UnknownError, BadStoreData, InsufficientRxBuffer, EpdLowBattery, EpdFaulty, EpdTestFail and EpdOutOfCal. Most members carry a Display attribute keyed into ErrorMessages, plus a Description. The device libraries use other names for the same conditions, for example FunctionNotAllowed for InvalidOp and both MalformedResponse and InvalidResponse for ParseError. Some of their conditions have no member at all. An exception built without a code ends up with the enum's default value of zero, and probably nothing names that value today.

I could rename every call site to the existing names, but these names are spread across several libraries. I would rather add aliases that share the target's value, such as OPERATION_FAILED = FunctionFail and Dmc2000DetectorError = EpdTestFail. That keeps every code that is logged or sent unchanged, and call sites compile as they are. I'll add None = 0x0 so the default has a name. The genuinely new conditions get their own block starting at 0x200, running from InvalidSerialNumber up to Hardware_Issue at 0x208, clear of the existing range. The odd spellings Dmc2000InternalProcessingOrMemoryError and Hardware_Issue are the names callers use, so they stay. Their Display keys are the cleaner InternalProcessingError and HardwareIssue.

Aliases have costs. ToString and Enum.GetName on a shared value may return either name. A switch cannot list both an alias and its target as separate cases. The aliases also carry no Display or Description, so any reflection that looks attributes up by member name will find nothing for them. Lookups that go by value should probably resolve to the original member, but that needs a look. The new ErrorMessages keys for InvalidSerialNumber, PassphraseError, MemoryLost, EpdInAlarm, EpdProtocolModeMismatch, ReadScreenTimeoutExpired, TestMeasurementsLoadFailed, InternalProcessingError and HardwareIssue have to exist in the resource, or display lookups will fail. None deliberately has no Display. The readers' own enums, such as the beep and status enums, take the same alias approach alongside this one.

Tests should check a few things. Each alias equals its target's numeric value. The new codes hold exactly 0x200 through 0x208, and every existing value is unchanged. default(enum) equals None. Every new Display key resolves in ErrorMessages. Anything that turns a code into a display string should give the original member's text when given an alias value.